Receiving with cartons saves the wrong per-carton stocking quantity. Each carton should be saved with the quantities of one carton. Also, when no open line is found for an item, the entry should not be saved. It should stay on screen for the user.

In the block that restores the saved temporaries, Quantity, QuantityPer and StockingQty come back from tmpQty, tmpQtyPer and tmpStkQty. StockingQtyPer, though, is set to StockingQty, which is the scaled total. The per-carton value in tmpStkQtyPer is dropped, so a multi-carton receipt probably writes detail rows with the wrong stocking figure. I'll restore it from tmpStkQtyPer like its siblings. The comment that defends the old behaviour has to go, since it describes exactly the wrong value.

The second problem sits in the branch that looks for an open line. When FindItemLine fails, it has already shown "No Open Lines!", but control falls through as if something were found. I'll add an else that calls isFalse() and returns, so nothing is saved and the user's entry stays in the fields.

Tests should pin down two things. First, two cartons of qty 1 and stocking qty 4 give two rows with StockingQty=4. Second, once the expected 5 is fully counted, another save shows one message box, keeps tbQty at "1", and leaves the row count unchanged.